A signed-in user can list their own target webs, but there is no reliable way to fetch a given web's configuration by its id. Webs the user already has may also still show up among those offered as "more". Users should see their webs, be able to load each one's configuration, and not be offered webs they already own.

Today the web test for a signed-in user signs in as "trial", takes the first row from GetMoreTargetWeb, calls BuyTargetWeb on it, and checks that the id then appears in GetAvailableTargetWebByUserId. That covers the purchase path but says nothing about the webs the account already has or their configuration. I want the test to start from the user's own list instead. It should assert that the list is not empty, take the first TargetWebId, and check that the same id is not in GetMoreTargetWeb. Then it should ask GetConfigurationByTargetWebId for that id and check that the OuterXml holds a "<targetWeb" element.

This makes the test rely on the trial account already owning at least one web. The test data or setup probably needs a look so that is true. The service side also has to return configuration XML for an owned web and keep owned webs out of the "more" list. I rename the test to match what it checks. Buying is no longer part of this test, so that path probably needs its own coverage somewhere else.